When an old-format film database is upgraded, the tables the old schema lacks (T_AUFLOESUNG, T_2D3D and T_SERVER) end up without the rows a newly created database gets. The copied films point at entry 00001-001 in these tables, and that entry is missing. So an upgraded database is not the same as a fresh one, and films refer to values that do not exist. After an upgrade, these tables should hold the same default entries as a new database: the three server rows and the empty default row in each of the two lookup tables.

When a new database is built, the creation routine runs DbFilme.CreateTriggers and CreateView and then fills in rows inline. T_SERVER gets '00001-001' "Kein Server", '00002-001' "moviebase-alpha" and '00003-001' "moviebase-beta". Then each of eleven lookup tables, from T_BEWERTUNG to T_2D3D, gets the row 00001-001 with an empty F_TEXT. The comments explain why: 00001-001 is the default of T_FILME.F_SERVER, and row 00001-001 of each lookup table is the default entry the T_FILME columns refer to. Each statement is stored in szSql before it runs, probably so the surrounding error handling can log it.

The upgrade path for the old schema rebuilds tables such as T_TONFORMAT by copying their rows through a temporary table. As I read it, the tables that are new to this schema are never seeded. Films copied across still carry 00001-001 in those columns, so they point at nothing. That is the gap to close.

I could copy the insert statements into the upgrade routine. That would leave two lists of the server names and the default row that can drift apart. Instead I move the block into a public static method on DbFilme that takes the connection, the szSql variable by ref, and a params list of lookup tables. The creation path then calls it with all eleven tables. The upgrade path calls it with only "T_AUFLOESUNG" and "T_2D3D", because its other lookup tables come over from the old database with their rows already in place. Seeding those tables again would probably fail on a duplicate F_SYNCID, or add a second default. T_SERVER is always filled in full, since a fresh database and an upgraded one both start with it empty.

I pass szSql by ref so each caller's error log still shows the last statement sent. In the upgrade routine that variable is _szSql, which it already assigns before each step. The method takes no command from its caller and makes its own with db.CreateCommand. It catches nothing: a failed insert surfaces as UniException inside the caller's existing try/catch, the same as the inline code did before. The lookup inserts keep the parameterised form, with :F_SYNCID and :F_TEXT set to "00001-001" and "". The table name is still joined into the statement text, which is fine because the names come only from the callers' literal lists.

One edge case is timing. In the upgrade, the call has to run after T_AUFLOESUNG, T_2D3D and T_SERVER exist, and it has to run only once. It should sit at the end of that try block, after the last table rebuild. I still need to check that those three tables are in fact created earlier in that routine and do not already contain rows. If the upgrade runs inside a transaction, the inserts should go through the same connection, which they do because _db is passed in.

Tests should cover both paths. Upgrading an old-format database should leave exactly three rows in T_SERVER with the expected texts, and one row 00001-001 with empty text in T_AUFLOESUNG and in T_2D3D. The lookup tables that were copied should keep the row counts they had before. A newly created database should still get all eleven default rows and the three server rows, unchanged from before the move.